Journey rank rows misbehave in two ways. Asking a row for its nickname uses a different key spelling than the one the row itself reads from the same data, so it can fail. And a row that is first shown as a guild and then reused for a player keeps its level indicator hidden. Player rows should always show the level indicator and report their nickname correctly.

The setup method reads the player name with data["nickName"], but GetNickName indexes m_JsData with "NickName". JSON keys are case-sensitive, so the lookup probably misses or throws whenever a caller asks a player row for its name. I'll switch the key to the lowercase "nickName" to match the setup code, rather than adding a fallback that accepts both spellings. I should still check whether any other data source sends the capitalized key.

The second problem is visibility. The guild branch (type other than 0) turns m_objLevel off, and the existing comment admits nothing turns it back on. When a pooled row is reused as a player row, the level texture stays hidden. The fix is to turn m_objLevel on explicitly at the top of the m_Type == 0 branch, and to update the comment so it describes this. A test should set up a row as a guild, then as a player, and check that m_objLevel is active and that GetNickName returns the player's nickName.